Opcodes in the BMI/SPP message handling are spelled out as raw hex or computed inline, for example the set-scan response is built from the request opcode OR'd with 0x80. This is hard to read and easy to get wrong. Response and event codes should use named opcode constants, so the code says what each one means.

Today TCU_MNG_SET_SCAN_RESP passes its opcode to the base class as (byte)(Constant_BmiOpCodes.TCU_MNG_SET_SCAN_REQ | 0x80). Both constructors, the empty one and the one taking byte[] data, do the same. The response-bit convention is hidden in this message class. Elsewhere, the receive loop compares input[3] against 0xE5 and switches on literals such as 0x43, 0x44, 0x48, 0xF1, 0x81 and 0x82, with nothing to say what they stand for. I want one named constant per opcode, so this class passes Constant_BmiOpCodes.TCU_MNG_SET_SCAN_RESP. The dispatcher switches on Constants_ServiceID.SPP and the Constant_SppOpCodes members.

The constant has to be declared as a byte const with value TCU_MNG_SET_SCAN_REQ | 0x80. Then the base call needs no cast, and it can also serve as a switch case label. The SPP constants need the same compile-time byte values as the old literals. The SPP data-send event is 0xF1, which does not follow the 0x80 pattern, so its constant must be written out directly and not derived. Other RESP classes probably use the same inline OR and should be converted in the same pass. A test should check that each constant equals the literal it replaces and that a parsed set-scan response still reports the same opcode.